The numeric text box still records edits through the old undo stack and the old framework helpers. The date and selection controls now use the shared undo manager, so numeric edits land in a different history, carry the outdated FieldValue tag, and depend on a manual progress flag and a global DataChanged flag. The numeric box should record its edits in the same undo history as a Data change on a Section screen. It should skip recording while an undo or redo is replayed, return to its owning screen the same way the other controls do, and tie its max-length state to the field's input type.

Today, `OnEditModeEnding` reads the before and after values from `args.OriginalSource`, and null or DBNull becomes an empty string. If the value changed and `CanUndo` is true, it runs a script entry through `CsrsFrameworkHelper.RunScriptFunction` and sets `CsrsFrameworkHelper.DataChanged = true`. `OnEditModeEnded` then checks `GetUndoRedoStackList().IsUndoProgress`, registers the undo entry, resets `DataChanged` to false and clears `IsUndoProgress`. `RegisterUndo` pushes a `ManageItemState` result onto `UndoStackList.Instance`, tagged `ChangeType.FieldValue`. The date and selection controls have already left this model. They check `UndoManager.InUndo`, `InRedo` and `isLoading()`, and they register a Data/Section entry with `UndoManager.Register`. Because the numeric box is the odd one out, its edits never share a history with them.

I'll move the numeric box onto the same manager. The skip condition in `OnEditModeEnded` becomes the filter and multi-clear checks plus `!UndoManager.InUndo && !UndoManager.InRedo`. The manager owns replay state, so nothing has to be cleared after each edit, and the trailing reset of `IsUndoProgress` goes away. `RegisterUndo` will build an entry with the box's `DisplayName`, `ChangeType.Data` and `ScreenType.Section`, as the sibling controls do. The script call becomes a plain `CsrsFrameworkHelper.Log` at Info and Low, so the description text still goes out for tracing. The `DataChanged` set and reset pair goes too. I still need to check whether anything else reads `CsrsFrameworkHelper.DataChanged` and would miss these writes. `RecordFieldDataChange` probably covers the dirty tracking, but I haven't confirmed that. The editor values now come from `args.Editor` instead of `args.OriginalSource`.

I could copy the sibling pattern completely and wrap each edit in `BeginChangeSet`/`EndChangeSet` with an `outerSet` guard. The numeric box records exactly one entry per edit, though, so I'll call `Register` directly. It still needs a look whether `Register` outside an open change set produces a standalone entry, or whether some caller expects a set to be open.

The parent-selection path changes the same way. `GetSreinEntityByViewName` and `GetSreinEntityName` give way to `CsrsManageDependency.GetModelByView` and `GetModelNameByView(parentName)`. The current view comes from `GlobalParameters.Instance.CurrentView`. Navigation goes through `navigationMediator.SelectTask` with the module key and the task key looked up from the entity name. The loop keeps its behaviour of stopping at the first resolved view, whether or not it navigates.

Separately, `IsMaxLengthEnabled` currently receives `m_bindingAttribute.ReadOnly`. It should receive whether the attribute's `InputType` is `EnumInputType.CalculatedNonOverridable`, which needs the enumeration namespace imported. This changes behaviour for read-only fields that are not calculated, so I'll check which fields rely on the old result.

A few edge cases matter. With `CanUndo` false, the handler still returns before logging, so Escape keeps its earlier baseline. A before value of null and an after value of DBNull still count as equal. Filter boxes and multi-clear still register nothing. Report text boxes still run their ended command and then `RecordFieldDataChange`.

Tests should pin down the following:
- A changed edit registers exactly one Data/Section entry that carries the before and after text.
- Edits made while `InUndo` or `InRedo` is set register nothing.
- `CanUndo` false produces neither a log line nor an entry.
- The max-length state follows the calculated-non-overridable input type rather than ReadOnly.
- Undo from another view selects the owning task before restoring the value.